The job search still quietly switches job types into a special workflow workload-update mode. It does this only when Open (or no status) is ticked and Approved, Completed and No Action are all off. So whether a search takes that path depends on the status checkboxes, and the flag logic is hard to reason about. The search should stop deciding this. The list, the map and the capital-work refresh after an edit should all still load and show jobs correctly, and the code should keep building as the loading and sync types around it change.

Today the search builder copies each job type from `_jobTypeFilters` into `_searchFilter.JobTypeFilters` and then sets `WorkflowWorkLoadUpdates` on every copy. The flag is true only when `(showOpen || noneChecked)` holds and none of Approved, Completed or No Action is selected. I am dropping that assignment so the search no longer drives the flag. I keep the per-item `Copy()`, because it still stops the search from writing into the shared list. The comment there should just say that, without mentioning the flag.

This view model has to follow the changed signatures. `MapViewModel_CurrentBoundsUpdated` calls `LoadJobsForMap` with a named `filterByCurrentBounds: false`. That parameter name probably no longer matches, so I pass the third argument positionally as false. I still need to check what that third parameter now means, so the map reload does not start filtering by bounds by accident. It should keep using `_searchFilter ?? _filter` as before. In `HandleEditCapitalWorkResult`, the refreshed item from `GetCapitalWork` is applied through `LoadFromJobListItem`. I pass `true` as the new second argument. My intent is that this refresh after an edit takes the fuller reload path. I should confirm what that argument does where it is declared. The sync message switch refers to `SyncMessage.MessageType.*`. I qualify these as `LocalModels.SyncMessage.MessageType.*` so the reference stays unambiguous, probably because another `SyncMessage` is now reachable here.

Tests should cover a few things. A search with Open alone and one with Open+Completed should now send the same job-type settings, apart from the status fields. The shared `_jobTypeFilters` entries must stay untouched after a search. A map bounds update should reload with the search filter when one is set and with `_filter` otherwise. An edited capital work must still be refreshed in the list when `GetCapitalWork` returns an item, and left alone when it returns null.